When a Notes memo's SendTo field holds a hierarchical Notes name such as "CN=Bob Smith/O=Acme" instead of an SMTP address, the converted PST message should show a clean recipient the way senders written in that form are shown. The raw canonical string should not leak into the message. The tests need to cover this case.

The test fixture already gives the Alpha memo in the Projects\Alpha folder a sender in canonical form, "CN=Dave Brown/O=Acme". But every SendTo in the fixture, including Alpha's, is a plain address like bob@example.com. So the recipient path never sees a Notes hierarchical name, and whatever it does with one goes untested. I'll change Alpha's SendTo to "CN=Bob Smith/O=Acme" so the same document exercises canonical names on both sides. I'm reusing that document rather than adding a new one, because a new document would probably shift folder item counts and other assertions that depend on the fixture.

The recipient handling in the converter probably needs to parse the name the same way the sender side does. I still need to check that the sender helper can be shared rather than duplicated. Any existing assertion on Alpha's recipient will need updating too. A test should pin down that the recipient's display name comes out as "Bob Smith" with no "CN=" or "/O=" fragments. It should also check that the SMTP-addressed documents elsewhere in the fixture are left as they were.